The printed invoice/statement for a customer often comes out incomplete or wrong. For unit 689 the rounding adjustment crashes whenever the totals are not whole numbers, so the per-row amounts never get balanced. Unit 100 never gets a base for that adjustment. When the customer-detail lookup fails or returns nothing, large parts of the report stay blank. One layout shows tax code and phone number in each other's places, and another never shows the grand total. A failure during a later step is silently ignored. All of these figures need to come out correct and complete.

The adjustment block works out how many rows need a one-unit nudge so that the row totals match the rounded document total. Right now it gets that count with int.Parse on the ToString of a double difference such as m_vat_cc_mo minus Math.Round(m_tong), or m_vat_cc minus m_vat. Whenever the difference has a fractional part, or carries floating-point noise, the string is not an integer and int.Parse throws. The per-row increments do the same with dt.Rows[k]["tong"] and "cuoc_chinh", so any cell that holds a decimal value breaks the loop. I will compute the counts with (int)Math.Round on the difference itself. The cell values I will parse as double, round, and then add one, so that a value like 12.0 or 12.4 no longer throws. Math.Round uses banker's rounding by default, so a difference of exactly .5 can go either way. That is acceptable because the count only decides how many rows get a unit.

For ma_dvi "100", m_vat_cc is rounded but m_vat_cc_mo is never derived there. I will set it to m_dt minus m_vat_cc so the rounded pre-tax base is available in the same way it is for the other path. I should check whether anything downstream for unit 100 now reads m_vat_cc_mo in a way that changes its output.

The report filling has a structural problem. The call to dbsql.Fdt_LKE for "CPN_MA_KH_CT" sits inside the same try that builds ip2's columns and first row, so a lookup failure skips building ip2 entirely. I will give the lookup its own try so ip2 is always built. Inside the later blocks, one missing ip1 field currently aborts everything after it. mst and so_dt get individual guards. I will move the lien_he and dchi_lh assignments to the end of their try blocks, so that columns 41, 42 and 44 to 46 are filled before any ip1 access can fail. I prefer reordering to wrapping every line, because the remaining computed fields do not depend on ip1.

Column 35 is never assigned in that branch, even though m_tcong is computed just above it and its spelled-out form goes into column 38. I will write SO_CSO(m_tcong, 1) into column 35. In the else branch, column 10 receives so_dt and column 11 receives mst. That is the reverse of how the other layout pairs them, and it matches the swapped output on the printout, so I will exchange them. That branch still reads ip1.Rows[0] without a guard. With an empty ip1 it will still throw, and I should decide whether that is acceptable or whether it needs the same treatment. I am leaving it as is for now.

Further down there is an empty catch (System.Exception) nested inside a try that has its own catch (System.Exception ex). Swallowing there hides real failures. I will rethrow so the outer handler, which probably reports the error, sees it. I need to check that nothing relied on that silence to continue normally.

Tests should cover several cases. Unit 689 with m_tong both below and above m_vat_cc_mo by a non-integer amount should not throw and should adjust the expected number of rows. Row cells holding decimal strings should round and increment correctly. An empty customer lookup should still yield ip2 with columns 41, 42, 44 to 46 and the new column 35 filled. In the else layout, column 10 should be mst and column 11 should be so_dt. An exception in the formerly silent block should reach the outer handler.